When a second PST is loaded while one is already open, the handles of the previous file are only closed on the success path, after the new file is read and saved. If the new file turns out not to be a PST, the earlier file stays open and locked. Loading a new file should always release the current one first, whether or not the new file is a valid PST.

Right now `_AddPSTFile` creates a `PSTRepairReader`, calls `ReadFile`, and returns null straight away if the file is not a PST. Only on success does it add the entry to `_FilesList`, call `StorageFile.SaveRecord`, and then call `_CloseFileHandles` before building the tree. So the early return skips the close and leaves the previous file held open. The late close probably also runs against the reader that was just opened, right before `_GetPSTItemsFromFile` needs it. Adding a second close to the null branch would patch one path. Closing once at the very top matches what the method promises, "close the current file, then scan a new one", and covers both outcomes.

`_CloseFileHandles` now also runs on the first load, when nothing is open, so I need to check that it tolerates an empty or unopened state. I also need to look at whether `_GetPSTItemsFromFile` or `SaveRecord` relied on handles being closed after saving. A test should check three things: after a failed add of a non-PST file, the previous file can be reopened without a lock; after a valid add, the tree builds; and a first-ever add does not throw.